The phone app no longer builds. Several screens call shared UI helpers with argument names or enum members those helpers do not have. On the home screen, the favorites card passes an edit flag that the colleague-row builder has never taken. The app should compile again, with favorites drawn as ordinary full rows.

HomeView builds each favorite with ColleagueRow.Build(_shell, d, canEdit: true). Build's parameters are shell, e, compact, favorite and menu, so there is no canEdit, and the named argument stops compilation. I could pass compact: false to fit the current signature. I would rather give compact a default of false in ColleagueRow, since full rows are the usual case. The call then becomes Build(_shell, d). With that call, favorite and menu also stay null, and the doc comment says the menu then comes from MenuFor. Editing is probably handled by that menu rather than by a flag, but MenuFor still needs a look to confirm. Existing callers that pass compact explicitly keep working.

The same kind of drift shows up elsewhere and needs fixing in those files. Kit.Button now takes testId and primary. DeviceIcon now has Hidden and DisabledActiveCall, and DeviceStatus has Online and Disabled. IntercomUi.Feed takes big. IntercomGuestCodePage needs its Render method. A test should check that home favorites render non-compact rows, with the "in a call with…" line, and that each row has a context menu.